The AI's card logic checks jokers with bare numbers: it skips cards whose type index is 4 or more when tallying ordinary suits, and it reads the "red joker gone" state from slot 5 of the game manager's `typesGone`. Readers cannot tell what 4 or 5 mean, and the one comment there describes the number rather than the rule. The AI should behave exactly as it does now. These checks should state their intent in terms of card types, so they stay correct and readable if the card type ordering is ever revisited.

When counting suits, the AI skips any card whose type cast to int is not below 4, because `typeCounts` holds only the four ordinary types. In four places where it weighs playing the black joker, it checks `GameManager.Instance.typesGone[5] == 1`. If so, it plays the weakest black joker outright. Otherwise it plays the joker one time in four. Both numbers silently encode the layout of `CardType`: 4 is probably `BlackJoker`, the first joker, and 5 is probably `RedJoker`. The comment above one of these checks only restates "typesGone[5] is 1", so the real rule, "once the red joker is gone", is hidden.

I'll compare the card type directly against `CardType.BlackJoker` in the counting loop. I'll index `typesGone` with `(int)CardType.RedJoker`. I'll reword the comment so it names the red joker. This keeps the existing array and enum as they are, with no new constants. Before I commit, I need to confirm in the enum that `BlackJoker` is 4, that `RedJoker` is 5, and that both jokers come after the four ordinary types. If not, the `<` comparison would no longer exclude exactly the jokers, and behaviour would change. All four `typesGone[5]` sites must change together, and I should search the rest of the project for other raw joker indices.

A test should pin down two things. First, a hand containing both jokers leaves `typeCounts` untouched by them. Second, with the red joker marked gone, the AI returns the black joker's index without relying on the random roll.